Classic-mode analytics report the wrong level. When a player finishes or loses a classic level, the tracking event should carry the number of the level just played, the same one shown on the level label and sent with the score. Right now it doesn't, so level-completion and loss stats are unreliable.

When a classic level is completed, the coroutine calls APIService.Tracking with TRACKING.CLASSIC_LEVEL_DONE and GameState.currentPlayer.Level.ToString(). The lose path sends TRACKING.CLASSIC_LEVEL_LOSE with the same Level value. In this mode the level number actually lives in currentPlayer.Name. The score call just above already sends Name for "C_L", and the level label follows Name. Level is a different field, probably meant for another mode, so both events report a value unrelated to the classic level played. The fix is to send Name.ToString() in both Tracking calls, which matches what SetScore already does.

I'll keep the call order as it is. After a win, Name probably advances past the finished level later in the flow, so the tracked value should still be the level just completed. Tests need to check both cases. Losing on level 1 should record "CLASSIC_LEVEL_LOSE 1". Winning level 1 should record "CLASSIC_LEVEL_DONE 1" even though Name ends up at 2.